Two problems come up when services are added to a hospital admission. The service events created for a patient do not record which master service they come from. Second-insurer pricing also reads the "different insurer percent" setting from the first insurer's price list entry. Both need to be correct so billing and service tracking match the admission.

When the controller builds service events from the selected items, it fills in the amounts and the quantity from vm.Qtys[index]. It never sets MasterServiceId, even though `item` is the master service identifier it is looping over. Any later lookup or report that joins the event back to its master service probably gets nothing. The fix is to set MasterServiceId = item in the initializer. I'd rather do that than resolve it afterward, because the value is already at hand.

In the second-insurer block, TempInsurer2Amount and insurerTotalAmount2 are computed for the second insurer. isDiffrentInsurerPercent, however, is read from the priceList entry matching admission.InsurerId, which is the first insurer. It should filter on admission.InsurerId2. If InsurerId2 is null or has no price list entry, the ?? false fallback keeps the flag false. A test should check that MasterServiceId equals the chosen item. It should also check that an admission whose two insurers have different IsDiffrentInsurerPercent flags takes the second insurer's flag.